Crash reports always say "Version: 1.0.0", whatever build actually crashed. That makes it hard to match a report to a release when triaging. The crash file should record the application's real version, taken from the same place the rest of the app gets it. While in this logging setup, I'd also like a couple of small readability tidy-ups. The logger configuration variable should be named for what it is, and the fully qualified regex option in the path-masking operator should be shortened. Logging behaviour must not change.

The crash writer builds its text with a StringBuilder: a header with the UTC timestamp, then a literal "Version: 1.0.0" line, then the exception text. That literal is the whole problem. It was never tied to the build, so every report claims 1.0.0. The project already has `AppConfig.AppVersion`, so I'll interpolate that rather than read assembly metadata through reflection here. One source keeps the crash file in step with whatever else the app shows as its version. This path runs while the process is already failing, so I need to confirm that `AppVersion` is a constant or a trivial static that can't throw during type initialization. Otherwise the report itself would be lost. If the value were ever empty, the line would just read "Version: ", which is still harmless.

The rest is naming. The `LoggerConfiguration` is held in a variable called `telemetry`, but it carries the level switch, the enrichers and every sink. The durable HTTP sink, limited to Warning and above, is only one of them. I'll rename it to `configuration` in all three places it's used, so the reassignment after adding the HTTP sink and the final `CreateLogger` call stay consistent. In `UsersPathMaskingOperator`, I'll pass plain `RegexOptions.IgnoreCase`. That needs a `using System.Text.RegularExpressions` directive at the top of the file, so I should check it's there before building.

A test should write a crash report and assert that the version line equals `AppConfig.AppVersion`. Another should confirm that a `\Users\<name>` path in any casing is still masked.